Two public members have misspelled names: the display-language flag on supported languages is spelled IsDisplaylanguage, and the station list's display mode is SationListMode. They should read IsDisplayLanguage and StationListMode so the API is readable, searchable and consistent with the rest of the code.

In AppSettings, the loop over SupportLanguages sets each entry's IsDisplaylanguage by comparing cultureName against CultureName, ignoring case. So at most one language ends up flagged, and all are cleared when none matches. StationListViewModel exposes a ListMode auto-property called SationListMode. Both names are typos. Nothing in how the code behaves is wrong, so I keep the comparison, the loop and the property types exactly as they are and change only the names. This fits with the other naming cleanups going on around it, such as fields in StationFileReader and scanThread.

The rename has to reach every use. The IsDisplayLanguage member lives on the language type itself, and the property will also have callers and probably XAML bindings written as strings. The compiler won't catch a stale binding path, so I still need to search the markup and any serialized settings for both old spellings. A test should confirm that the matching culture, in any letter case, gets IsDisplayLanguage true and every other language false.